Accessibility objects for list box items all report the screen bounds of the currently selected item, not their own. Screen readers and UI automation therefore highlight or locate the wrong item. Each item's bounds should reflect its own position in the list.

The Bounds getter currently calls listbox.GetItemBounds with listbox.SelectedIndex and converts the result to screen coordinates with RectangleToScreen. Every accessible item asks the same question, so every one gets the selected row's rectangle, whatever item it wraps. The fix is to find this object's own index in listbox.Items and pass that index in place of SelectedIndex.

I search the items by reference, casting both sides to object, so that an overloaded or value-based equality cannot match a different entry. An IndexOf-style lookup would probably rely on Equals and could land on an equal-looking duplicate. The loop stops at the first match. If the item is not in the collection any more, the index stays -1, and what GetItemBounds returns for -1 still needs a look, since it may throw or give an empty rectangle. A test should put several items in a list, select one, and check that each accessible item's bounds match that item's own row rectangle, not the selected row's.